The resource version check sometimes reports itself finished before it has done anything. Right after it starts, it can move to the next step while the server's version list is still being fetched, so files that need updating are never downloaded. Also, the version file itself can be saved before the other updated files have finished, or even when some of them failed to download. That leaves the client believing it is up to date when it is not. The check should finish only once the version list has been handled. The version file should be saved last, and only if every other file downloaded successfully.

Start sets stepFlag to 1 and asks HKLoadFile to fetch the server version file asynchronously, with NetOverLoad as the callback. Update runs every frame regardless. Its completion test is simply that updateRes and downLoadingList are both empty, and that is already true before NetOverLoad has run. So stepFlag jumps to 2 and Clear runs before any comparison happens. I want a flag that records that the version list has been processed, and I want the completion test to require it. The flag must be set on both exits of NetOverLoad: the early return when the result is empty, so a failed read still ends the step instead of hanging, and the normal path after the maps are cleared. Start resets it so a rerun behaves the same way.

The second problem is ordering. When updates exist, NetOverLoad probably queues resVersionFile after the resource files, and Update starts one WWW per frame without regard to earlier downloads. The version file can therefore finish, and be written, before the real resources. I don't want to restructure the loop. Instead, Update holds the queue while the head entry is resVersionFile and downloads are still in flight. I also need a failure flag, set in both failure branches of the download loop. When it is set, the version file entry is dropped without being downloaded. The local version then stays old, and the next run retries the missing files. That flag is reset in Start too.

Tests should cover these cases. stepFlag stays 1 until the callback fires. An empty or failed version read still reaches stepFlag 2. The version file request starts only after downLoadingList is empty. Any failed resource download means the version file is never fetched, yet the step still completes.